When a batch is built, the shared HTTP settings are read from whatever operation happens to come first in the internal operation list. If that first entry is not an HTTP operation, the HTTP-based settings are skipped. They should come from the first HTTP operation in the batch, so that mixed batches get the right settings.

Right now, building the constants casts `_internalOps[0].Operation` to `HttpOperation` with `as`. If the first internal operation is not an HTTP operation, the cast yields null and the `if (httpOperation != null)` branch never runs. Any settings taken from the HTTP operation are then lost, even when later entries in the batch are HTTP operations. The list holds wrapped entries built from sequence steps that reach the branch where `op2` is added. The loop that builds it already handles `actualOperation`, and in that branch it is being treated as an HTTP operation.

I'll add a field, `_firstHttpOperation`, and set it in that loop on the first pass where it is still null. The constants code then reads the field and no longer looks at index zero. I prefer this to searching `_internalOps` later with a type filter. The loop already knows which operation is the HTTP one, and the `Operation` stored on the wrapper may not be the same object as `actualOperation`.

The direct cast of `actualOperation` to `HttpOperation` assumes that branch only ever sees HTTP operations. That still needs checking. If nothing in the batch is HTTP, the field stays null and the existing null check still applies.

A test should build a batch whose first step is not HTTP and whose second step is. It should assert that the HTTP-derived settings show up in the output.